The integration tests that run code inside a web request each repeat the same setup. Each one enters a request, runs its body in a try, and leaves the request in a finally. Some also reach into another test's namespace for the host helpers. I want this boilerplate gone so tests stay short and cannot forget to clean up.

In SessionManagerTests the constructor calls TestHost.UseDatabase(db). The login/logout test opens with TestHost.EnterRequest(), wraps its body in try, and calls TestHost.LeaveRequest() in finally. The PlugIn, Sccm and PublicApi tests have the same shape. Some of them import WFM.Tests.SignIn only to get TestHost, so the host probably belongs in WFM.Tests.Infrastructure.

My plan is to give TestHost a short Use(db) and an InRequest(action, app) that enters the request, runs the body and always leaves, even when an assertion throws. Tests would bring the host in with `using static`. The SessionManager test body stays as it is: it fills the session on login, then checks that logout nulls LoggedPersonID and empties the forms cookie. Only the wrapper changes.

The Sccm test appends a private path between entering the request and the try, so it likely keeps calling EnterRequest and LeaveRequest directly. The test run should show that each test still passes and that no request context leaks into the next test.